When an icon template upload fails before the request is sent, for example because an image file is missing or unreadable or validation fails, the error message appears but the template management panel and the upload button stay disabled, and the button still reads "Uploading". The user cannot retry or fix the input without reloading the control. After such an error the controls should become usable again.

Right now the upload handler disables panelManageTemplate and btnSyraLinIconTemplateUpload and sets the button text to "Uploading" before it validates and loads the images. The comments say only UploadIconTemplateCompleted turns them back on. If Image.FromFile throws, or validation throws, the catch shows "An Error occurred during file upload." and stops. No request goes out, so the completion handler never runs and the inputs stay locked. The comment claiming the catch "leaves the inputs enabled" is wrong, because they were already disabled by then.

The fix is to restore state in the catch. I re-enable the panel and the button and set the text back to "Upload Template". That label should probably match the button's normal caption, so I still need to check the designer. I considered moving the disabling to after the request is built, but then a user could click again during the image loading. Restoring in the catch keeps the existing order. I also need to correct the two comments. A test should trigger an upload with a nonexistent offline or online path and confirm that after the message the panel is enabled, the button is enabled, and its text has been reset.